The on-screen keyboard has three problems. Keys with no code end up with a row span of 0 when they are taken out of the table, and 0 is not a valid span. When only part of a key is invalidated, the key face is drawn from the dirty region, not from the whole key, so partial repaints draw the face in the wrong place or at the wrong size. Each paint of a text key also creates a brush and never disposes it. Keys should keep a valid span and repaint reliably without leaking GDI objects.

When a key's `_code` is empty, the current code calls `SetRowSpan(_key.Parent, 0)` on the table layout. It then removes the panel from its parent and hides it. A row span of 0 is not a valid value, and the table probably rejects it. The intent was only to clear any spanning before removal, so I reset the span to 1 instead of zero. The comment should say "reset to 1". The same pattern exists in the sibling keyboard file, so both places need the same fix.

In the paint handler, the face rectangle is built from `e.ClipRectangle` inset by `KeyBorderIndent`. The clip rectangle is only the dirty region. A full repaint of a 60x40 key gives 54x34 at (3,3), but an invalidation that covers only part of the key gives a smaller rectangle that starts somewhere else. I base the rectangle on the key's `ClientRectangle` so the face is always the same size. Text and image centring already use the panel's size, so they stay as they are.

`DrawString` is given a new `SolidBrush` on every paint and nothing disposes it, so it leaks a GDI handle until finalization. I wrap it in a `using` block. Other brushes or pens created in the fill branch probably need the same check.

A test should pin three things. A key with an empty code should end up with a row span of 1, not an exception. Painting a key with a partial clip region should still produce the full inset face. Repeated repaints should not grow the GDI handle count.